In the accumulated consumption window, when the energy difference between the selected month and the comparison month is above 15,000 kWh, the chart title still shows kWh even though the value has been divided into MWh (or GWh). The title should show the correct unit, so large groups of meters read correctly.

When dDifEnergia exceeds 15000, the code divides it by 1000 and rewrites sTextoMaxDemanda so the "{2} kWh" placeholder reads "{2} MWh". A second step does the same again for GWh. The difference text, though, probably sits in the "{3}" slot of the format string. If so, that slot keeps "kWh" while its number is already scaled, and the title ends up saying something like "+16,23 kWh" when it means MWh. I should check the format string to confirm which placeholder the difference uses.

The smallest fix is to chain a matching Replace for "{3} kWh" → "{3} MWh", and for "{3} MWh" → "{3} GWh" in the GWh step. That keeps the existing string-rewrite approach and does not add another way of formatting units. The "{2}" replacement stays, since that placeholder may still be used. A test should pick a group whose month-over-month difference passes 15,000 kWh. It should then check that the title ends with the difference in MWh alongside the EUR cost.